Singleton access across the game scripts is needlessly verbose. The menu, credits, options, canvas, camera and enemy controllers reach the shared managers through the full generic base-class form, such as SingletonMonoBehaviour<GameManager>.Instance. Yet the menu's Awake already uses the short GameManager.Instance in the same method. One comment even reads "Set SingletonMonoBehaviour<GameManager>.Instance sprites". All singleton access, for GameManager, I18N, Observer and PoolManager alike, should use the short class-name form. Behaviour must stay exactly the same. The aim is shorter, consistent call sites that are easier to read.

The menu's Awake mixes two spellings for the same object. It calls DontDestroyOnLoad(GameManager.Instance). Then it assigns about fifteen sprites (RegularBow, GoldenArrow, WoodKatana, MagicShuriken, Flail and the rest) through SingletonMonoBehaviour<GameManager>.Instance. GoToArsenal, GoToCredits, GoToLevelSelector and GoToOptions each set CurrentLevel to -1 the same long way. Because GameManager.Instance already compiles in that Awake, the short form clearly resolves. Most likely it is the static Instance inherited from the generic base, reached through the derived type's name.

The problem is only readability. The generic prefix repeats the type name and makes lines long, as in the PauseText line in CanvasController. It also invites the careless wording in the menu comment. I am not changing what is fetched, only how it is spelled. I also want to fix that comment so it simply says it sets the GameManager sprites.

I could add a new short static accessor, or hold a cached local reference in each method. A new accessor adds surface area for no gain. Caching would change when Instance is evaluated, for example inside EnemyController's WaitWhile lambda on TimeToRefillDojo, which reads Instance again on each check. Spelling each call site with the derived class name keeps every evaluation exactly where it is now. It is also the form the code itself already uses once. So I swap the spelling in place and leave everything else alone.

The main thing to confirm is that GameManager, I18N, Observer and PoolManager do not declare their own Instance member that hides the base one. If one did, the short form would bind to a different member and behaviour could change. That needs a look in each class before I commit to the rename. Apart from that, the values stay as they are. MagicArrow and MagicBow still reuse RegularArrow and RegularBow. The menu navigation methods still set CurrentLevel to -1. CreditsController and OptionsController still reset it to 0 before loading "Menu". The credits reward and the Attempt reset stay untouched.

The same cleanup covers the other callers. In CreditsController that is AppliedReward, CurrentLevel and Attempt. In OptionsController it is the I18N Lang reads, LoadLanguage, and Observer.OnLanguageChanged. CanvasController has the pause text. SeekerEnemyController and EnemyController use LevelStarted, WatchAndLearn, TimeToRefillDojo and PoolManager.Borrow. CameraController uses Attempt and IntroFinished. Other scripts probably use the long form too, so a project-wide search for "SingletonMonoBehaviour<" is needed. Only the base class definition itself should still contain that text.

Since nothing should change at runtime, the key checks are that everything compiles and that state flows the same as before. After the menu's Awake runs, GameManager.Instance should hold the sprites it was given, with MagicArrow equal to RegularArrow. Each menu navigation method should leave CurrentLevel at -1. Going back from credits or options should leave it at 0. Picking a different language should still reload I18N and notify the Observer, while picking the same language should do neither. Enemy shurikens should still be borrowed from the pool by prefab name.